Callers of ActorAbilityLink must pass the arcade flag every time they load or set an actor's current abilities, even in ordinary non-arcade play. New ability-handling code elsewhere needs to call these methods without it, so non-arcade should be the assumed mode when the flag is left out.

Today LoadOrDefaultCurrentAbilities takes a required bool arcade. It resets to the starting snapshot, applies saved selections, fills gaps with unlocked defaults and persists the result. SetCurrentAbility also requires arcade: it stores the wrapper at the type's slot and then calls SaveCurrentAbilities(arcade). A new per-state ability store, ActorAbilityData, is being added alongside, and the code that drives abilities probably now reaches these methods from normal play. Repeating a literal false at each such call adds noise. I could add separate overloads, but a default value of false on the existing parameter keeps one signature and does not change what existing callers do.

The default must be false, so arcade paths still have to pass true explicitly. I should check every arcade call site to confirm none of them depends on leaving the argument out. A test should confirm that calling SetCurrentAbility without the flag saves through the non-arcade path. It should also confirm that LoadOrDefaultCurrentAbilities without the flag behaves the same as passing false.